The load scenario read from a CSIS load condition comes back as a bare integer, so every caller has to cast it to `HSRLoadScenarioEnum` by hand. The load case has the same problem. We want these values typed consistently, so a mismatched type is caught by the compiler rather than slipping through.

Right now the compartment-load code calls `GetCSISLoadConditionLoadScenario` on `csisCompLoad.CLoadCondition` and immediately casts the result to `HSRLoadScenarioEnum`. An explicit int-to-enum cast accepts any integer, so a wrong column or a swapped argument would compile. I'd rather have the accessor return `HSRLoadScenarioEnum` itself, so the conversion lives in one place. Then this caller just assigns the result. The other option is to keep scattering casts, which is exactly what lets mistakes through.

The same cleanup touches load case handling where `CreateHSRDesignLoadCondition` is called: `GetLoadCase()` would be passed without the `(int)` cast. So its return type and the parameter type have to line up. I still need to check which side changes and update every other caller of both accessors. One edge case is stored scenario values that don't match a defined enum member; the accessor will still pass them through unchecked. A test should round-trip a condition created with a given scenario and load case, then confirm the read-back values match exactly.